The byte/struct marshalling helpers have two problems. Turning a structure that holds a reference field, such as an LPStr string, into bytes can crash or corrupt memory. Turning a byte array shorter than the structure back into an object leaves the trailing fields holding garbage. Short input should fill the leading fields and zero the rest, and serialization should always work.

ObjectToBytes allocates a block with AllocCoTaskMem and calls StructureToPtr with fDeleteOld set to true. That tells the marshaller to free whatever the fresh, uninitialized memory appears to hold first. For a struct with an LPStr field, it frees a random pointer. The buffer is also freed only on the success path, so an exception leaks it. I pass false and put the free in a finally. The same true argument appears in the sibling helpers in another file, so those change too. On the reading side, the object path allocates only min(SizeOf, array length) bytes and then calls PtrToStructure for the full type. A short array makes it read past the block. I allocate the full SizeOf, zero it, and then copy in what the array supplies. That way missing fields come back as 0 or an empty string. The BytesToStruct helpers get the same zeroing.

Tests should check that a two-byte array fills Code with 1 and leaves Length at 0 and Symbol empty, for both the object path and the struct path. They should also loop over a struct with an LPStr name many times and confirm that the leading int survives each round.